The ToString overloads on Size3D cast null arguments to string and IFormatProvider before passing them to FormatWith. The casts add clutter without purpose. I want simpler calls here, and across related data types, while the formatted output stays exactly the same.

Today ToString() calls FormatWith((string)null, (IFormatProvider)null), and ToString(IFormatProvider) calls FormatWith((string)null, provider). The explicit casts only matter if the compiler needs them to pick an overload. If FormatWith has a single two-parameter signature taking a format string and a provider, the casts are redundant noise. I'd rather pass plain null and let the parameter types carry the meaning. This fits the wider cleanup of redundant casts, such as the object casts in the string.Format call of a neighbouring formatter.

The risk is overload resolution. Before dropping the casts I still need to check whether Size3D declares another FormatWith overload with two reference-type parameters. If it does, a bare null could become ambiguous, which fails to compile, or could silently bind to a different overload. A test should pin the output: ToString() and ToString(provider) with a culture that uses a non-default list separator should both return the same strings as before.